The appointments view test checks adding and removing appointments by reading the subjects from the calendar form's UltraCalendarInfo. That only proves the in-memory calendar changed. It says nothing about whether the appointments file on disk was updated. The test should instead confirm that after adding "Dentist" and "Tax", and then removing the first one, the saved file holds exactly those subjects in order.

Today the test adds two appointments through the view's subject box and add button. It then opens the calendar through Calendar() and compares ultraCalendarInfo1.Appointments subjects against "Dentist", "Tax". After selecting the first list item and clicking remove, it compares against "Tax". The test already deletes the Appointments file at the end, so the view clearly writes to disk, but nothing checks what gets written. Reaching into the calendar form also ties the test to that control's internals. I would rather assert on the persisted result.

I'll add a small static helper beside Listed that reads the Appointments file. The format is a count line followed by one line per appointment, tab-separated, with the subject in the third field. The helper skips the first line, takes as many lines as the count says, and projects field index 2. Respecting the count guards against trailing lines after the records. Both assertions then compare Saved() to the expected subjects. The test pins down order and that removal rewrites the file rather than appending. Whether the writer always emits the count first probably needs a check against the save code.